Several GUI tests build the same xvfb-run call by hand: a 1280x1024x24 screen, HOME pointed into the test folder, MONO_IOMAP set to all, output drained, and a 600000 ms wait. The copies can drift apart, and the script's output is thrown away, so a failing run tells us nothing. Running a driven script should be one shared step on the test host, and it should hand back what the script printed.

Right now this test, and at least one other, each build a ProcessStartInfo for xvfb-run with the same -a flag and screen size. Each sets HOME to the host folder's "home" and MONO_IOMAP to "all", starts the process, and calls ReadToEndAsync on stdout and stderr. Those reads only keep the pipes from filling up, since the results are discarded. Each test then asserts that WaitForExit returns within 600000 ms. The host object already knows its Directory, so the setup belongs on it, as a RunScript(script, milliseconds) method.

I keep the timeout as a parameter rather than fixing it, because callers may need different limits. The method keeps the two read tasks and returns the joined stdout and stderr once the process has ended. That gives a caller text to put into a failure message. These callers can ignore it, and the using System.Diagnostics directive then goes from this file. The behaviour to keep is the same environment, the same assert message "the print host did not end", and the same pipe draining. The tests that follow, such as the PDF content checks, should pass exactly as before.